In the description-wrapping loop that splits an item description into 17-character chunks, the remainder variable is named `algo`, which says nothing about what it holds. It should have a descriptive name so future maintainers can follow the chunking logic without re-deriving it. Behavior must stay exactly the same.

The loop appends one character of `textoPrueba` at a time to `aux`. It computes `indice % 17` into `algo`. The first branch closes a chunk when `(codigo + 1) % 17 == 0` and `codigo != 0`. The `else if` fires when `algo > 0` and `codigo == indice - 1`, which flushes a trailing partial chunk. The name `algo` ("something") hides that it is the leftover character count after splitting into 17-character chunks. The comment above the first branch also uses that name, so it has to be updated together with the variable or it will describe something that no longer exists. A similar loop elsewhere, which works on 13-character chunks, is getting descriptive names at the same time. This one should read the same way.

I am renaming it to `residuo` and changing nothing else. I am not restructuring the branches or hoisting the modulo out of the loop, because that would alter control flow in code whose exactly-17 edge case depends on the remainder being 0. The rename is local and has no other uses to chase. A test should confirm that descriptions of length 16, 17 and 18 produce the same item lines as before the rename.